The item editor's BOM tab has an "Export BOM" button on its toolbar, and no test exercises it. On a machine without Excel, the export probably fails even before the save dialog opens, because the check that looks for Excel can throw instead of simply reporting that Excel is missing. Users should be able to export the BOM rows to a CSV file from the save dialog whether or not Excel is installed. The compare test should prove that the export writes the expected rows.

The export code checks for Excel by calling Type.GetTypeFromProgID with m_strExcelAppName. The code after it expects a null result when Excel is absent: it then offers only the CSV filter, which becomes filter index 1. In some environments the lookup probably throws instead of returning null, so that fallback is never reached. I will wrap the call and treat any exception as "no Excel". That way every failure follows the path that is already written. Pre-checking the registry or adding a separate flag would repeat the test the ProgID lookup already makes.

For coverage I will extend the existing ItemsB.Compare test rather than write a new scenario. It already opens item 730001 in the edit dialog, has the BOM loaded, and finds toolbar buttons by their text. After the second Compare click, I will pre-answer the save dialog through host.HandleDialogs with a FileName pointing at a CSV in the temp path plus Save, click "Export BOM", and then clear the handler. At the start I delete that file so a leftover from an earlier run cannot make the test pass.

The assertions skip the CSV header and compare columns 1 and 3 of each row: 730001 with "-", then 730002, 730004 and 730005 with 3, 4 and 1. The deleted Seal row's item should not appear. The test also asserts that host.DialogErrors is empty, so a dialog that was never handled fails loudly instead of hanging. The column layout is an assumption I still need to check against the export writer.